The item tests cover equipping gear and using consumables, but nothing checks the rest of the equipment cycle. No test confirms that an equipped helm can be taken off again through the item menu's prompt. Nothing checks that the vanity tab offers a transmog action instead of an equip action for unequipped gear. Nothing checks that hiding the helm is reflected in the player's appearance. A regression in any of these flows would go unnoticed, so a play-mode test exercising them end to end is wanted.

The existing tests drive the game through helpers that start a session (InGame), advance frames (Play.Frames), press hotkeys, and right-click inventory entries to open the item prompt. Private buttons on the ItemMenuCell are reached with Play.Field. What's missing is coverage of the reverse path. After equipping a Leather Cap, the same _equipItemButton should act as an unequip: it clears _isEquipped on the held ItemData and empties _helmTag in the equipment sync struct. The vanity tab should also swap which prompt buttons are active.

I'll add one test that seeds a Leather Cap with quantity 1 and _modifierIndex -1, opens the item menu, and grabs the ItemData instance from _heldItems so I can check its flag directly. It equips the cap through the prompt and asserts _helmTag reads "Leather Cap". Then it invokes the same button again and asserts the cap is unequipped and the tag is null or empty; I use IsNullOrEmpty because I'm not certain which of the two an unequip leaves. It waits a few frames after the equip and unequip invokes, since the equip state probably goes through a command and sync before it shows. Next it invokes _vanityEquipTabButton, right-clicks the cap, and checks that _transmogItemButton is active and _equipItemButton is not.

Helm hiding has no UI caller that I can find, so the test calls Cmd_HideArmorRender(0, true) on _pVisual directly. After a couple of frames it asserts _playerAppearanceStruct._hideHelm. Slot 0 being the helm is an assumption I should confirm against the enum or the switch inside that command. No production code needs to change for this.